Three problems in the ray-tracing and detector code need fixing. First, the OpenCL work size is taken from the CPU-generated rays of light source 0. When light 0 is not a CPU light, that lookup fails or picks the wrong count. Second, a detector's data is loaded from the path without a time stamp, while its view orientation comes from the latest saved result, so the two can disagree. Third, when one detector has no "Detector" sketch, the loop over detectors stops, and the remaining detectors never get their images. Each detector should be handled regardless of the ones before it.

`CpuGeneratedRays` is keyed by light index, as the loop over `rayItem.Key` into `scene_OCL.lights` shows. Indexing it with `[0]` assumes light 0 always has CPU rays. If it is a dictionary, a scene whose first light is GPU-generated throws or has no entry there. I take the entry with the lowest key instead, which keeps today's result whenever light 0 is a CPU light. A test should cover a scene where only a higher-numbered light is CPU-generated. Per-light counts are still set from each light's own array. The global work size still follows a single light, so lights with differing ray counts remain a matter for the kernel.

The detector load calls `CreateDetectorPath(..., true, "")`, the untimestamped path that a run without ray storage writes to. The line right after it reads the orientation through `FindLatestResult`. After a run with ray storage, the image data and the orientation can therefore come from different runs. I load the data from `FindLatestResult` too, so both come from the same result. `FindLatestResult` may return null or a missing path when nothing has been saved. I still need to check how `LoadDetectorData` copes with that. A test should save a timestamped result and confirm that the loaded data matches it.

In the later per-detector loop, a detector document without a "Detector" sketch shows `frmDisplayDummy` and then returns. That aborts the whole method and skips every following detector, along with any code after the loop. I change the `return` to `continue`, so that detector gets its dummy display and the loop goes on to the next one. Before relying on that, I need to check whether anything after the loop depends on the early exit, for example cleanup or an edit mode that should not run. A test should use two detectors, the first without the sketch, and check that the second still gets its image.